In the Type Legend form, the schedulable-fields grid shows the list of title blocks where it should show the fields that a schedule of the chosen category offers. Users cannot pick schedule fields for the legend. The grid should list the real schedulable fields of the selected type category.

Today LoadTitleBlocks binds SchedulableParameterBindingSource to TitleBlocks, so dg_SchedulableFields ends up listing title blocks. Its own doc comment admits this. Revit has no direct query for the fields a category's schedule offers, so I need a ViewSchedule for that category. I'll create one inside a Transaction, read Definition.GetSchedulableFields(), and roll back so the document isn't left with a stray schedule. The returned SchedulableField objects are plain descriptions, so I expect them to stay usable after the rollback, but that is worth checking. There are two edge cases. SelectedTypeCategory may be null, and some categories cannot be scheduled. I guard with ViewSchedule.IsValidCategoryForSchedule and return an empty list in either case rather than let CreateSchedule throw.

LoadTitleBlocks then binds to GetSchedulableFields(SelectedTypeCategory), and its comment needs updating. Starting a transaction fails if another one is already open, so the places where this runs probably need a look. The existing test should also assert that the binding source's DataSource is an IList<SchedulableField>, which pins the binding to fields rather than title blocks.